The shop has goods, SKUs and favourites, but nothing can be ordered. Customers need to place orders that are split per supplier under one combined payment, then track, cancel and re-address them. Admins need to ship and manage them, with stock returned when an order is cancelled or closed.

Right now the shop DbContext exposes only goods, SKUs and collects. The new order entities exist: a total order that carries the payment, per-supplier sub-orders, and goods lines. The customer and admin order services and the order manager query them through db.TotalOrders, db.Orders and OrderGoods. So the context needs a DbSet for each of the three. Otherwise none of that code compiles and EF probably does not map the tables at all. I am adding them as expression-bodied Set<T>() properties, the same style as the existing sets, and not as auto-properties.

The relationships are TotalOrder to Orders to Goods, with TotalOrderId and OrderId as the foreign keys. EF conventions should pick these up from the navigation names. OrderAddress is a plain base class and not an entity, so both order types inherit its columns. That still needs a check in OnModelCreating, because EF may try to map the base as a TPH hierarchy. A migration is needed too. A test should save a total order with its sub-orders and goods, then load it again through the manager's Include chain.